In the friend helper class, the membership checks for the friend list and the black list keep their result in a local variable whose name is unclear and says nothing about what it holds. Give it a name that plainly says whether the id was found, so the methods are easier to read and maintain. Behaviour must not change.

Both `isFriend` and `isBlack` start a boolean at false. They walk the player's `friendList.friendList` or `friendList.blackList`, casting each entry to `FriendVO` and skipping nulls and non-`FriendVO` entries. They set the flag when an entry's `id` matches, then return it. The local is called `isEd`, and it is unclear what that means. The value only records whether a match turned up, so I'm renaming it to `found` in both methods. I'm leaving the logic as it is, including the doc comment's note that the scan keeps going after a match. Adding an early return or sharing a helper between the two methods would be a separate behavioural or structural change, and this task is about readability only.

The variable is method-local, so nothing outside these two methods refers to it. No other files need to change with this. Behaviour stays the same. That covers a null list returning false, non-`FriendVO` entries being ignored, and a matching id returning true. Existing tests for both methods should pass unchanged. If none exist, they should pin down those three cases for each list.